The tendering-support service contract only exposes initialization operations for part of the question types. Remote callers still cannot ask the service to initialize models for the other question kinds. Those include bid code, bidder identification, payment term, reply notes, logical, number, open, URL, email, date-time, address, attachment, price, time duration, bid term and bid value questions, each in its buyer or supplier form, plus the question-type selector. Please expose these on the service contract, and on the client proxy that wraps it, so every question editor can load its model through the service the same way the existing ones do.

The interface in the TenderingSupport contracts namespace declares a set of operations marked with [OperationContract]. Each takes a dedicated request message and returns a dedicated response message. The last one declared today is InitSingleDateQuestionSupplierModel. A client-side class implements the same methods by forwarding to a Call helper, passing the operation name as a string, the request, and a lambda that invokes the channel. Any operation missing from the interface cannot be reached over the wire. The UI for the remaining question types therefore has no way to get its initial model.

The need is simple: many question kinds have no Init operation at all. The fix is to add one signature per missing model. Each follows the existing naming scheme, Init<Model>, with a matching Init<Model>RequestMessage and Init<Model>ResponseMessage. I'm adding them one per operation, not folding them into a generic "InitQuestionModel" that takes a type discriminator. The existing operations are already strongly typed per model. A generic operation would need known-type registration for every response shape and would break the pattern the proxy and the server implementation rely on. Staying consistent keeps the contract predictable and keeps each response message free to carry its own fields.

The set I'm adding covers the following operations:
- BidCode, BidderIdentification, PaymentTerm, ReplyNotes, SingleDateTime and SingleEmail, supplier side.
- BidTerm, BidValueByBidder, BidValue, SingleAddress, SingleAttachment, SinglePrice and SingleTimeDuration, buyer side.
- SingleLogical, SingleNumber, SingleOpen and SingleUrl, both buyer and supplier sides.
- SelectQuestionType, which has no buyer or supplier suffix.

For each I take care that the buyer/supplier suffix matches exactly what the corresponding message classes are called. A mismatch would not compile, or worse, would pair the wrong messages.

Other things have to move in step. The client proxy needs a forwarding method for each new operation. The string passed to Call must equal the method name, because it probably serves for logging or routing and a typo there would be silent. The request and response message classes must exist in the contracts assembly, probably as data contracts. The service implementation class must implement every new member or it will not compile. The Call pattern in the proxy suggests any proxy test doubles or mocks of the interface will need updating too. I should check whether any hosting configuration or generated client lists operations explicitly.

Edge cases are mostly about the contract surface. The new methods go at the end of the interface, after InitSingleDateQuestionSupplierModel, so existing operations keep their signatures. WCF does not depend on declaration order, but appending avoids churn. No method names should collide with existing ones. I'll check that the supplier or buyer variants already present for, say, date questions aren't duplicated.

For tests, I'd pin down that every new operation is actually exposed as an operation contract, for example via reflection over the interface checking the attribute and the message types. I'd also check that each proxy method forwards to the channel method of the same name, passing the same request through and returning its response unchanged. An end-to-end call through an in-process host for at least one buyer and one supplier model would confirm the messages serialize.